The lobby tests' header comment and region titles point into an external job list. The header cites "jobs.md 2, group C, jobs 23-31", and each region name begins with a job number, such as "23 shop and recharge" or "28 mail". Readers of the test suite need that document to make sense of the labels. The comments and regions should describe the features tested in their own words, with no references to a planning document's numbering.

Today the comment at the top of LobbyTests says the file covers the lobby's features and adds a parenthetical, "jobs.md 2, group C, jobs 23-31". Every #region title starts with one to three job numbers before the feature name: shop and recharge with VIP prizes, mart with item exchange and gift code, mail, bag with profile, password and phone, and friends with rank. The numbers only mean something next to that job list, and they would go stale if the list were renumbered or dropped. The feature names alone already say what each region holds. So I strip the parenthetical from the header and the leading numbers from each region title. I keep the wording otherwise, so the regions still read as "shop and recharge, VIP prizes" and so on.

The same references run through the sibling test files: PKTests, SceneTests, the login tests, LobbyFeatureTests and RoomTests all cite jobs.md sections or job numbers. I clean them the same way so the suite reads consistently. I considered keeping the numbers as informal tags instead, but they carry no meaning inside the code. Nothing changes for the compiler or for test behaviour, since these are comments and region labels only. No test needs to pin this down; the existing tests should simply still build and run as before.